When playback is cast to a device a second time, or the service is told more than once that playback is happening elsewhere, the player notification reacts to each event several times. It should update exactly once per status change, on every cast as on the first.

When SelbevioPlayerFrontend.MasterStatus is Elsewhere, the handler subscribes OnPubSubMessageReceived to PubSubConnection.Instance.MessageReceived, OnPlayerStateDataChanged to PlayerStateDataChanged, and OnPlayerStatusChanged to playback_control_proxy.StatusChanged. It never unsubscribes first. The existing comment says every change to slave adds the handlers again with no removal first, so each further notification stacks another copy and every event fires more than once. My guess is that the else branch detaches them when control comes back, but I still need to check that it covers every path. Even so, repeated slave notifications without a switch back are enough to cause duplicates.

The fix that changes least is to remove each handler just before adding it. In C#, removing a delegate that is not attached does nothing, so this holds whether the service started as slave or not. A boolean "subscribed" flag would add state that can fall out of sync with the constructor's own subscriptions. The status-handler comment stays as it is, because the constructor still does not attach that handler. The test should cast, stop, cast again, send a play command, and check that the number of "Updating notification" entries matches the number of StatusChanged entries up to the pub/sub echo.